When Skeld (map 0) or the dleks variant (map 3) is selected, the mod's prefab lookup can match the Airship prefab by mistake, because "airship" contains "ship". The right Skeld ship should load for these maps, and the Airship should match only for map 4.

The map-matching switch checks lowercase prefab names against keywords for each mapId. For 0 and 3 it accepts any name containing "skeld", "ship" or "normal". The "ship" keyword is meant to catch Skeld prefabs named something like a ship. But it is a plain substring test, so an Airship prefab name also passes. Depending on the order in which candidates are scanned, the Airship can probably be picked for Skeld or dleks before the real Skeld prefab is reached.

I'll keep the "ship" fallback and add a guard to it: the name must not contain "airship". That blocks the false match and still lets Skeld prefabs through whose names only say "ship". Dropping "ship" altogether might miss those prefabs. Reordering the match arms would not help either, since each mapId is checked on its own. The mapId 4 arm already matches "airship" and needs no change. A test should confirm three things: an "airship" name fails for mapId 0 and 3, "skeldship" or a plain "ship" name still passes, and mapId 4 still matches the Airship.